The helper used across the GPU fluid components to size the hash bucket table is named as though it returns the power of two closest to its input. It actually returns the smallest power of two at or above the input, and one copy needs a comment warning "despite the name". A misleading name invites someone to "fix" the behaviour and shrink the bucket table. The name should say what the helper does, with consistent wording in every component. The misnamed local vector in the PCISPH precompute loop should also be fixed.

Today `ClosestPowerOfTwo` starts at 1 and doubles while the value is below n. It therefore returns the smallest power of two not below n, and 1 for n ≤ 1. The doc comment in GpuPCISPH already says this, and the bucket-count comments rely on it. For 65536 particles, the first prime at or above 131072 lies above it, and rounding up gives 262144 buckets. The behaviour is right and the name is wrong: "closest" would sometimes round down, which would break the guarantee that the bucket count is at least 2N. So I'm renaming, not changing logic.

I'll call it `NextPowerOfTwo` and apply it in GpuPCISPH, GpuPBF and GpuSPH, at each definition and at each numBuckets call site. The old "find power of two closest to n" comment and the "Despite the name" caveat become plain descriptions. I won't touch the loop bodies. The edge cases stay as they are: n ≤ 1 gives 1, and an exact power of two such as 8192 returns itself.

The reflection test looks methods up by string, so the compiler won't catch a stale name there. Its method name must change too, or the lookup fails at runtime. The test should keep pinning 1→1, 8192→8192 and 131101→262144. In the PCISPH gradient precompute, `vectorZero` is not zero. It is the lattice offset, scaled by 0.4·smoothLen, so I'm renaming it to `offset`. I should also grep for any other callers of the old name.